The third-person camera sits at its full distance even when level geometry stands between it and the player, so walls can end up between the view and the player. Environment objects behind the player should pull the camera in, in front of the obstruction.

The view test currently checks the starting camera state (zoom level 0, a field of view of 60 and a `camDistance` of 10 on `camScript`) and then the drag and yaw behaviour. Nothing checks what happens when something on `Scenes.EnvironmentLayer` sits along the line from the player back to where the camera wants to be. I plan to leave `camDistance` as the desired distance and shorten only the camera's actual local offset, probably with a cast against the environment layer each frame. Changing the zoom setting would lose the player's chosen distance once the obstruction is gone.

For the test, I place a wall at (0, 3, -6) with a capsule of radius 1, run one `Host.Frame()`, and expect the camera's local z to land between -5 and -4. A range rather than an exact value leaves room for a small margin in front of the hit surface. I destroy the wall straight away so the drag and yaw checks that follow still run against an unobstructed camera.